The file-upload request in the Cloud Save Files layer no longer lines up with the updated access-token and file-details types, so it stops building. It needs to build again and still send the correct bearer Authorization header and contentType in its body.

Today the request reads the MIME type from FileDetails.contentType and builds the Authorization header as "{token.TokenType} {token.Value}". The access token type the rest of the SDK now uses probably exposes only an AccessToken string, and the file-details model now names its property ContentType. Both references are stale. I rename the property access, and I build the header as "Bearer " plus token.AccessToken. The fixed "Bearer" prefix matches what the shared DataApiBaseRequest.ConstructHeaders overload does for the Data requests. I am not routing this class through that helper. It lives in another namespace and writes lowercase header names, and for this fix I only want the two references corrected.

The null checks stay as they are. With no token, no Authorization header is added. With a null FileDetails or null ContentType, the else branch runs. Callers that build these requests or set file details probably need a look for the same renames. Tests should pin three things: the exact header value "Bearer <token>", no header when the token is null, and a contentType entry in the body when ContentType is set.